Every test fixture that pops a dialog re-parents the countdown text of "dlg" or "dlgCost" into its own panel by hand. VsScene.Dialogs also registers "dlgCost" and "unlockVSDlg" itself. The shared scene setup should supply both prefabs already in their final shape, so tests stop patching them one by one.

VsScene.Dialogs currently appends "dlgCost" and "unlockVSDlg" to PrefabProvider when "dlgCost" is missing. It then walks "dlg" and "dlgCost" and moves each autoText under a child named "autoPanel" if the text still sits directly under the dialog. UiTest, ReplayTests and ServiceTest each repeat the same move by hand, with a helper or a box they build locally. The cause is that Scenes only boxed the plain "dlg" autoText and never registered "dlgCost" at all. I am moving the fix into Scenes. It builds "dlgCost" with InBox on its autoText and registers it, together with "unlockVSDlg", next to "dlg" in the PrefabProvider array.

With that in place, VsScene.Dialogs drops both the conditional registration and the re-parenting loop. It goes straight to the SpriteProvider setup, since the Scenes array already holds both prefabs. The test helpers InPanel and DlgCostPrefab go away too, along with the AddPrefabs call for the season screen. The standalone popup in UiJobTests calls Scenes.InBox directly. The re-parenting loop looked the panel up by the name "autoPanel" through Child, so I should check whether InBox produces that same child. If not, any code that looks the panel up by name needs a look. Tests should confirm that the Init paths hiding or showing the countdown panel still work for both dialog types.